Several places in the wrapper code carry casts that add nothing: objects cast to object before `GC.SuppressFinalize`, a character pointer cast to `void*` before it is handed to `Module1.uo`, and byte pointers cast back to `byte*` while copying the date, time and size fields. The noise makes the unsafe code harder to read and review. It should be removed without changing behaviour.

Today both `Dispose()` methods call `GC.SuppressFinalize((object)this)`. `this` is already a reference type, so the conversion to object is implicit and involves no boxing. The string-building routine frees its temporary buffer with `Module1.uo((void*)ptr)`. Assuming `uo` takes a `void*`, any pointer converts to it implicitly. The field-copy loops read `*(byte*)(k + date)` and the matching forms for `time` and `size`. These pointer casts are only redundant if `date`, `time` and `size` are already `byte*`. So before dropping them I still need to check the parameter declarations. If any of them is a wider pointer type, dropping the cast would change which bytes get read, and it could also change the element type assigned into the byte arrays. I also need to check `uo`'s signature, because the call should still bind to the same overload.

I am deliberately not touching the loop logic. That includes the `(uint)k < 4` bound and the early exit when the index reaches the array length. This is purely about readability, so the compiled result should be identical. A test worth pinning down: build the object from known byte buffers and check that `date`, `time` and `size` each receive the first four bytes, or fewer when the array is shorter. Also check that the string built from a buffer of `m_dataLen` characters still comes out the same after the buffer is released.